The annotation command and the other command methods in the SafeCAD 6 add-in are hard to read because of misleading names. The AutoCAD application class is imported under an alias that suggests a document format, so every modal dialog and the partial-menu loader seem to call the wrong thing. In the annotation command, the values read from the selected block are held in variables named after a layer, plane, height and angle, although they are an article number, description, length and height. Names should match what the values are. Behaviour must stay exactly the same.

Today the file imports Autodesk.AutoCAD.ApplicationServices.Application under the alias DocumentFormat. It uses that alias for every ShowModalDialog call (annotation, layer finder, global variables, article editing, about box, user article selection, UCS info) and for LoadPartialMenu. Nothing about that class is a document format, so a reader sees DocumentFormat.ShowModalDialog and has to scroll up to learn it is the application object. The name could also be mistaken for the OpenXml namespace of the same name. I'll rename the alias to AcadApplication. That says what it is and sits next to the existing AplicationCore alias for the Core application class. I'm leaving AplicationCore alone here. It reads oddly, but renaming it touches a different set of call sites and is not what this cleanup is about.

The bigger readability problem is in the annotation command. It declares oldPlane, oldLayer, oldHeight, oldAngle, oldBlockPosition, oldOnPoint and OldBlockId. It passes them by ref to DbxUtil2008.GetAnnotationParameters and then copies oldLayer into dlgData.ArticleNo, oldPlane into ArticleDescription, oldHeight into ArticleLength and oldAngle into ArticleHeight. So the variable called "angle" actually holds an article height. The names probably came from a different command that really did deal with layers and planes. The "old" prefix adds nothing either, since there is no "new" counterpart in this method. OldBlockId also breaks the casing of the other locals.

I'll rename them to articleNo, articleDescription, articleLength, articleHeight, blockPosition, onPoint and blockId. The danger in this kind of rename is the positional ref arguments. GetAnnotationParameters takes the layer-slot value first and the plane-slot value second, while the declarations list the plane before the layer. I must keep the call order exactly: articleNo first, then articleDescription, articleLength, articleHeight. That way each value still lands in the same dlgData property it did before. I'm deliberately not reordering the declarations to match the call, or the call to match the properties. The point is a name-only change with no shift in which out-parameter feeds which field.

The same locals are used later, after the dialog returns OK. blockPosition, onPoint and blockId go to AnnotationSetLayerAndUcs, and blockId goes to AnnotationInsertFinish. Those call sites have to pick up the new names, or the build fails. That failure is actually useful, because the compiler confirms no stale reference survives. For the alias, every use in the file has to switch together. I should also check that nothing else in the file or its usings already declares a type or alias called AcadApplication, which would make the alias ambiguous.

I considered removing the alias and writing Application directly. That name clashes with System.Windows.Forms.Application in any file that also imports WinForms, and this file already references System.Windows.Forms.DialogResult fully qualified. A distinct alias is the safer choice. I also considered renaming GetAnnotationParameters' own parameters to match. That belongs in DbxUtil2008 and would widen the change beyond this file.

There is no new behaviour to test, so the main check is that the project compiles and the annotation flow is unchanged. A check should pin down that after selecting a block, the annotation dialog still shows the same article number, description, length and height as before. It should also confirm that the leader is still placed from the block position and on-point, and that the finish step still receives the same block id. A quick look that the about box, articles form and partial menu still load covers the alias rename.